On the Schedule I states list, reopening or reloading the page can run the include-checkbox handler by itself under Mono. This happens while rows are still being filled, with no user click, so stored state data can be changed or removed unintended. Only a real tick by the user should act on the stored rows.

Right now the form's setup hooks dgvDESchCR_CellValueChanged once, next to the CurrentCellDirtyStateChanged hookup, and leaves it on for good. ReLoadStoredValues clears dgvDESchCR and refills it with Rows.Add. Under Mono, adding rows raises CellValueChanged, so the tick handler runs during every reload. It then reads SelectedRows and issues queries as if the user had clicked. The sibling form has the same flaw, so both need the same fix.

I'll stop hooking the handler at setup. At the top of ReLoadStoredValues I'll unhook it, and after the refill and ClearSelection I'll hook it again. The unhook also keeps repeated reloads from stacking duplicate subscriptions. Guarding inside the handler with a "loading" flag would also work, but toggling the subscription keeps the handler unchanged and makes the window plain to see. The hook is made again before gbxAddOREditVisibleAction runs. A test should add two states and check the listed rows. It should tick one row and assert that only that row's de_out_state_del_ind flips, and that reopening the page leaves the stored rows as they were.